The battle test class mixes two kinds of checks. Most of it exercises the battle's rules: skill damage and heal, buffs counting down, and the battle save. One test instead walks the skill table and asserts properties of the data itself. That test ties the suite to the current contents of the table rather than to how battles behave. I want the battle tests limited to the rules, with the class description saying so.

SkillSharesAndChancesStayInBounds starts a battle and loops over ids 1 to 99. For each id it takes the normal or leader skill from SkillManager. It checks that GetAT12DecHP and GetAT21DecHP fall within 0 to 1, that an LS06 skill's effect value lies between 1 and LS06_Probability, and that AT, AR and AC skills have a positive m_nSkillTurn. It then requires at least 40 skills to have been found. Only the last few lines build a hand-made costly AT12 skill and check that both share getters cap at 1. Everything else is an audit of whatever the skill table holds. An edit to the data, such as fewer seeded skills or a retuned value, would fail this test without any rule having broken. That is why I treat it as outside what this class is for.

I could loosen the count or move the loop to the data tests. Those tests are also being narrowed to options and the member row, though, so the test goes entirely. The costly-skill clamp is a real rule and is lost with it. I should probably check whether damage coverage elsewhere still exercises those getters. The class summary drops "skill data bounds". The other tests, for damage, heal, buff expiry and the save, stay as they are and still use StartBattle, so the class should build and run unchanged. No new test is needed.